On the daily sales statistics page, entering a bad date range (an empty date, a date that cannot be parsed, or a start date after the end date) shows the "请选择正确的查询时间段！" warning and leaves the result list as it was. The totals, however, are still recalculated against dates that no longer match the list. After an invalid range, the totals should stay exactly as they were shown.

Right now `dataBind` checks the range. An empty date, a start later than the end, or an exception from `DateTime.Parse` makes it call `MessageShow` and return before `para.StartTime` and the end time are assigned. The repeater keeps its last bound data. `getsum` knows nothing about that rejection. It still calls `admin.GetSalesStatisticsSum(para)` with whatever dates `para` held before, which are not the rejected ones, and rewrites the total labels. So the totals can disagree with the list on screen. The sibling pages for user-register sales and zone sales need the same correction, so I want one consistent approach across them.

I'll add a private `rangeInvalid` field and set it just before each of the two early returns. `getsum` will return at once when it is set. I could make `dataBind` return a bool, or check the dates again inside `getsum`, but that means changing call sites or duplicating the validation. The field is a per-request instance member, so it starts false on every postback. I still need to confirm that every caller runs `dataBind` before `getsum`. A test should cover an empty date, an unparseable date and start > end: each leaves the totals unchanged and shows the message. A valid range, including start equal to end (the check is a strict `>`), should update both the list and the totals.